The Gerber importer's aperture macro handling no longer builds against the reorganised shape and layer object model. The square and text symbol types moved to new namespaces, and the group and item members it relies on were renamed or merged. This breaks the vector-line, centre-line, outline and polygon primitives and the registration of finished macros. I want this code brought in line with the current model, with import behaviour unchanged. Macros in real Gerber files should keep producing the same symbols, lines, bounds and named macro entries, so imported boards look the same.

This code parses aperture macro primitives. For a vector line or a centre line it makes a SquareSymbol and gives it an id one above the group's current maximum. It registers that symbol with the group and builds a SchematicLine that uses the symbol at both ends. It sets the filled state from the exposure value, and for exposure 2 that state depends on isReady. It computes the line's bounds from its endpoints and half its width, applies the optional rotation when it is non-zero, widens the group's bounds and adds the line to the group. Sketch and polygon primitives create a SurfaceShape the first time one is needed and attach it to the group. At the end the polygon groups are merged, a TextSymbol is made with the merged bounds, and the builder is stored under the macro name, replacing any earlier entry with that name.

All of this is written against members the object model no longer has. The group is now reached through Layer, not Owner. Extents is now Bounds and Items is now Selectables. Symbol bookkeeping lives on Observer, with MaxId and Add. The named macro builders now go into Properties, not MacroApertures. SquareSymbol and TextSymbol are imported from Shapes.Square and Shapes.Text in place of the old SymbolTypes and TextSymbols namespaces. The neighbouring aperture-definition and shape-builder code already moves to these names. For example, it uses Observer.Add, Layer and Properties in place of ApertureGroups. So this file has to follow, or the importer will not compile.

I am keeping the work to a mechanical rename. I could add small shims with the old member names on the group, and that would leave this file alone. But it would keep two vocabularies alive while the rest of the importer has already dropped the old one. So I will change each call site in place. The logic, the comments and the order of operations stay exactly as they are. Only the member a value is read from or written to changes.

One edge case needs care. Properties now seems to hold both macro builders, keyed by macro name, and the aperture groups from the definition code, keyed by code plus shape text. Those used to be separate dictionaries. The overwrite-on-duplicate branch here will now replace whatever entry has that key, whichever kind it is. The key formats probably differ enough that they do not clash, but that still needs a look. The id scheme needs the same care. MaxId()+1 has to cover the same ids GetMaxId did, or the "every call adds a new symbol" property breaks. I should also confirm that Observer.Symbols, used elsewhere for collision checks, sees symbols added through Observer.Add.

Beyond this file, every other importer file that touches Owner, Extents, Items, AddSymbol or the old namespaces needs the same treatment. That probably includes ParseSketchPath and ParseRegularPolygon, which take the group as an argument, and MergePolygonGroups, which takes the builder. Anything that used to read MacroApertures to resolve macro references later in the import must switch to Properties as well.

A test should import a file whose macros use a vector line with a non-zero rotation, a centre line, exposure 2, and an outline plus a polygon. Then it should check four things. Symbol ids should rise by one for each primitive. The group bounds should enclose every line's bounds, including the half-width extension at each end. Each macro should produce exactly one TextSymbol whose size falls back to the larger side of its bounds when it has no diameter. Redefining a macro name should replace the stored builder and not add a second one.